The device check dialog updates its device list and buttons straight from the checker's worker thread when the checker stops or reports progress. Every update of the rows and buttons should happen on the dialog's own thread, so the form stays stable during and after a check run.

Right now the CheckDeviceListForm handlers DeviceCheckerStopEvent and DeviceCheckerCheckStateEvent touch the controls from whatever thread raises them. The stop event calls SetStopMode directly. Progress reports from the running check come from the checker's thread. The first progress report is an exception: it comes from StartCheck on the GUI thread. So the state handler should only marshal when InvokeRequired is true. I use BeginInvoke, not Invoke, because the GUI thread waits for the checker in CancelCheck, and a blocking Invoke could deadlock there. A posted report can arrive after a re-check or close has replaced or cleared _deviceChecker. In that case I compare the sender against the current checker and drop the stale report.

The existing test used to wait for the checker to finish before showing the form. I'm changing it to show the form first. Before Show, it hooks Invalidated on lvDevices and butOk and records the managed thread id of each call. It then asserts that only the test's own thread appears once the checker has gone.